Template parameter values such as (100.50/0.5/999) are written with a decimal point, but they are read using the user's culture. On a German system, 100.50 is misread or fails to parse. These values should read the same whatever the regional settings.

Today the template item splits each parenthesised group on slashes. When a group has exactly three parts, it builds a TemplateValueItem from Convert.ToDouble on each part with no format provider, so the current culture applies. Under de-DE the period is a group separator, not a decimal separator, so "100.50" can come out as 10050 instead of 100.5. Other cultures may reject the text outright. The template text itself always uses a point, so the parse should be fixed to the invariant culture rather than depend on the machine. I pass CultureInfo.InvariantCulture to each call. I am not changing the regex or the three-part check, and groups with a different count are still skipped silently.

The sibling template class (ChannelTemplateItem) parses its paramvals the same way and needs the same fix. A test should switch CultureInfo.CurrentCulture to de-DE. It should then assert that a G-function template reads 100.5 as a default and that a channel template reads 0.5 as a minimum. Afterwards it must restore the original culture in the finally block.